Clicking Save Demos crashes in two situations. One is when Steam's registry entry is missing. The other is when one of the ticked games has no folder, for example because the Steam account name is wrong or the game is not installed. Instead of an unhandled exception, the user should get a clear error box. When some games were already processed, the box should also say how many demos were saved before it stopped, so nobody has to guess what happened to their files.

Today the save handler reads STEAMPATH through `OpenSubKey("SOFTWARE\\VALVE\\STEAM")` and calls `GetValue` on the result unguarded. A missing key therefore throws a NullReferenceException before anything moves. Each game then builds a `DirectoryInfo` and calls `GetFiles("*.dem")`, which throws when the folder does not exist. Any demos already moved for an earlier game stay moved, and the user gets no account of them. I could wrap the whole click in a try/catch. Instead I check each condition where it arises: a null Steam path shows "ERROR: Unable to find the Steam folder." and returns. A missing game folder shows "Error: Unable to locate the … folder." followed by `demoCount` and "demos were saved.", then returns. That keeps the messages specific and reports partial progress honestly. The installer reads the same key, so it gets the same Steam guard, and its test grows a no-Steam case.

This test should check the partial-save behaviour. It sets the account to "bob" while only alice's folders exist. The Garry's Mod path probably depends on the account, so that folder is missing while Left 4 Dead's is not. With both games ticked, L4D is handled first, so its one demo leaves the folder and the message reports 1 saved. The test then deletes the Steam registry key, which needs `Microsoft.Win32`, and expects the Steam-folder error instead of a crash. I should check that the test helper recreates that key for later tests.